The Android HTTP client gives callers no access to the outgoing request or the incoming response. This blocks paged Azure list calls, which must read a continuation token from each answer and send it back on the next request. The client should let a caller see and adjust each GET, POST and DELETE request just before it goes out, and see the raw response when it arrives. It should also keep working with the reshaped certificate and credential abstractions. Subclasses, such as an XML variant, need to control how the request is created and reach the default headers.

Today each of GetAsync, PostAsync and DeleteAsync builds its request with WebRequest.CreateHttp. It attaches ClientCertificate.RawCertificate and Credentials.NetworkCredentials, sets a no-cache policy, content type and method, applies _defaultRequestHeaders, and sends. Nothing outside the client touches the request once it is built. The response is either parsed straight into TResponse or, for DELETE, discarded. A paged Azure listing needs to read a continuation header off one response and set it on the next request, and this client gives it no place to do that. The handler for that, AzureContinuationRequestHandler, works against IHttpRequestInvoker with plain objects, so the client has to pass its HttpWebRequest and WebResponse through that interface.

I'll call the invoker's before-send hook right after _defaultRequestHeaders.SetRequestHeaders. Placing it there lets the invoker override or add headers last, which the continuation handler relies on. For POST the hook also runs before FillRequestAsync writes the body, because headers can't be changed once the stream is open. The after-received hook runs for GET and POST inside the existing try, just before ParseResponseAsync. The invoker sees headers before the body is consumed, and a failure in it goes through the same catch path as a parse failure. For DELETE I now keep the response variable, so the ReSharper suppression goes. The hook runs after the cancellation check, so a timed-out delete doesn't feed a stale response to the invoker. Every call is guarded by a null check, so callers that pass no invoker behave as before. The hooks are awaited with ConfigureAwait(false), matching the rest of the method.

The certificate and credential types the client reads from seem to have moved to a platform-neutral shape. The certificate now exposes Original as an object, and the credentials expose Username and Password instead of a ready NetworkCredential. So I cast Original to X509Certificate and build the NetworkCredential here. The cast throws if some other platform's certificate is handed in, which I think is acceptable on Droid. I still need to check every place that set RawCertificate or NetworkCredentials.

For extension I prefer a protected virtual factory around WebRequest.CreateHttp over copying the three methods into a subclass. A subclass like XmlDroidHttpClient can then adjust creation in one spot. The same need is why _defaultRequestHeaders becomes protected. An extra constructor argument carrying a request factory is the other route, but the class already relies on inheritance, so a virtual method fits better. The security-exception detail log drops from LogDebug to LogVerbose. The warning stays. I should check that LogVerbose exists on Dalveno.Logger.

A few edge cases. An invoker that throws before send will end up in the generic catch and go through TryConvertExceptionAndThrow, the same as any other failure. A response with an error status surfaces as a WebException before any after-received hook, so the invoker only ever sees successful responses. That is fine for continuation, where an error ends paging anyway.

Tests should pin down several things. A DELETE with a recording invoker receives the HttpWebRequest with Method "DELETE" and a non-null response. GET and POST hand both objects over as well. A null invoker still works. Error statuses still map to the right AppException failures: 401, 403, 404, 409 and 500 each map to their own failure, and an unmapped one like 402 maps to Unknown. A local HttpListener answering by status path is enough to cover all of this without touching Azure.